In the bot test screen, the player's CPU score ignores its integrated graphics when the PC has no GPU, so a GPU-less build is undervalued. The figure should count the integrated graphics plus the CPU, the same way the PC benchmark does. Generating with no CPU fitted must also work without errors.

For the CPU slot (case 5), the present code first checks only whether the GPU in PlayerPC[0] is missing. If it is, it writes BenchmarkIGPU of PlayerPC[i] into PlayerPC[5].bench_perf. It does this even when the CPU slot is empty, so with neither part fitted it casts and benchmarks a null item, or assigns to a null slot. A second block then sets the CPU's bench_perf to BenchmarkCPU with a plain assignment. That overwrites the integrated graphics score, so it never counts. The intent is to match how BenchmarkPC counts it, and I still need to check that against BenchmarkPC.

I'll put both steps under the CPU-present guard. First I set bench_perf to the integrated graphics score when there is no GPU and to 0 otherwise, then add BenchmarkCPU to it. Resetting to 0 matters because the value must not build up across repeated Generate clicks. A test should score a CPU with integrated graphics alongside a GPU, remove the GPU, and show the score rises. Then it should remove the CPU and check that Generate still runs.